Three problems in the common helper code need fixing. When a reader is converted to a single object and no row is left, null is returned but the reader stays open, even when the caller asked for it to be closed. The DataReader-to-JSON writer sends every non-string, non-special column through the numeric path. Dates, GUIDs and other non-numeric values come out unquoted and lowercased, which is invalid JSON, and numbers depend on the current culture's decimal separator. The JSON formatting helper returns compact text when people expect readable, indented output.

In the single-row reader-to-entity method, a null t or ddr returns null first. When isRead is false and ddr.Read() returns false, it also returns null right away. That second early exit skips the close that normally happens when isCloseDataReader is set, so the reader can stay open after the last row. I want that branch to close ddr when isCloseDataReader is true and the reader is not already closed. Then it returns null as before. The null-argument guard stays as it is, since there is nothing to close there.

In the JSON writer's switch, the default branch treats everything left over as a number. It writes the value unquoted, lowercases it, and turns blank into 0. That is wrong in two ways. A DateTime, Guid, TimeSpan or byte[] becomes bare text, which breaks the JSON. A double or decimal is formatted through the current culture, so a comma separator can appear. I plan to check the column's real type with Type.GetTypeCode on dr.GetFieldType for that column. The TypeCode values SByte through Decimal form a continuous range of numeric codes, so a simple range check is enough.

For numeric columns I format the raw value with Convert.ToString and CultureInfo.InvariantCulture, which needs the System.Globalization import. Blank values still become 0. Every other type is quoted after escaping through Encrypted.ToJson, the same way strings are probably handled. Checking the CLR type is better than looking at the string value, because strValue is already culture-formatted by then. DBNull values are probably handled before this branch, but that still needs a check.

For the formatting helper, I pass Newtonsoft.Json.Formatting.Indented to the SerializeToJson overload. Blank input and invalid-JSON behaviour stay as they are. Tests should cover four things: the reader is closed when no rows are left and isCloseDataReader is true; a decimal column serialises with a dot under a culture such as de-DE; a DateTime or Guid column comes out as a quoted string; and the formatter returns multi-line output.